Every deep-link route, including the profile one, repeats the same long scheme-and-host regex in its MvxNavigation pattern. When a host or scheme changes, every route must be edited by hand, and missing one quietly breaks that link. The accepted schemes and hosts should be stated once and shared by all routes.

Right now the profile facade's MvxNavigation attribute holds its own copy of the full pattern. That copy covers the http, https and com.zaldevan schemes plus the three allowed host forms, followed by /profile and an optional userId query. The same prefix sits in every facade: upsell, friends, brand, challenge, shared gear, restoredatabase and others. The challenge file even carries the comment that explains where those schemes and hosts come from. I'll move the prefix into a const on ZaldevanNavigationService, which already matters for deep links. It has to be a const and not a static property, because C# attribute arguments must be compile-time constants. Concatenating const strings still gives one.

Internal visibility is enough, since the attributes live in the same assembly. Each facade then needs a using for PelraRio.Common.Navigation and only its path suffix. The explanatory comment moves onto the const. The resulting regexes must match the old ones character for character, including the leading ^ in the prefix and the $ each suffix keeps. A test should check that the profile links, with and without userId, still resolve on each accepted scheme and host.